Searching births and deaths from the search bar returns nothing when the user leaves the SSN box empty. For example, typing "Lars" as a last name with "Starts With" and choosing Birth finds no records, even though matching births exist. The empty SSN box still sends its input mask, and the search treats that mask as an SSN the records must match. An SSN that is left blank should be ignored. Name-based searches from the bar should find the expected records, and a test should protect this.

The BirthAndDeath query builder adds text conditions for last name, mother and father. It then adds "b.Ssn = ?" whenever DecryptedSsn is not null or empty. The search bar's SSN box is a masked input. Left blank, its value is the mask itself, spaces and dashes, not an empty string. So every search from the bar probably picks up an SSN equality that no row satisfies. Name searches come back empty for that reason.

I could clear the value in the control, but the query side is the safer place to guard. Other callers may hand over the same masked text. So the rule becomes: an SSN counts as a criterion only when it contains at least one digit. When it does, I trim it before binding. I keep the null check so a missing value behaves as before. A partly typed SSN still becomes an equality criterion, which is the same as today.

For the test I want to drive the real control rather than the query alone. The test inserts a document with one Birth and one Death, both with last name Larson. It sets LastNameTextBox to "Lars", LastNameSearchTypeComboBox to "Starts With", and checks BirthRadioButton. It then calls StartSearch and pumps messages until FoundBirthDeath reports records or 20 seconds pass. The assertion pins a single result, Anna, which shows that the record-type filter holds and the SSN mask no longer blocks the search. The Find helper currently takes a Form, so I loosen it to accept any Control and use it on the bare control.